The USI device class can only read from an archive on the device. It cannot write back a block's data, such as the recorder's settings in block 0, and it cannot reset those settings to the device's defaults. The recorder communication window needs both operations, so that edited settings can be uploaded and factory defaults restored.

Today the USI class reads blocks of the selected archive, and it reads a block's used size through modbus.Function_0x14 on register 65534. Every public operation first checks modbus.IsOpen and throws ModbusRTUException with UsiStrings.SerialPortClosed if the port is closed. Nothing here writes to the device. For writing I'll use the Modbus "write file record" function 0x15, with file number equal to the block index and starting record 0. The transport method handles splitting the data into requests of at most 120 words. It compares each echoed response against the request and clears the status on any mismatch. Here I only need to pass the whole block's data and return that status.

Restoring defaults is a single register write: function 0x06 writing 0 to 0xFFFD. I'll follow the existing pattern of checking the port before each call, and return the bool status from both methods. One edge case: an empty data list sends no request and reports success. A test should pin down the request bytes for a block longer than 120 words and confirm that a non-echoed reply returns false.